The export processor for inspections (Kontrollen) no longer builds. The department enum behind FbGlobal.Current now has one agreed spelling for the food, feed and veterinary-drug departments, but this file still uses the old member names. The generated surveillant type in the export schema also renamed its inspector-SID field, and this file still sets the old field. The file should compile against the current enum and schema. Each department must keep getting its own repository and request payload, and the inspector must still be sent with the fixed SID "-1".

Right now the constructor compares FbGlobal.Current with MobilFachbereich.Lm, Fm and Tam. It fetches the matching ILmKontrolleRepository, IFmKontrolleRepository or ITamKontrolleRepository from the container and leaves the other two null. The request-building switch branches on the same three members. It casts the transferable to LmKontrolle, FmKontrolle or TamKontrolle and wraps the result in a Tuple of metaType and object. In two places, the general kontrolle meta and the feed-specific fmKontrolleType meta, a surveillantType is created with balviSID set to "-1". The name, surname and official position come from Account.Personal.

The enum has been settled on LM, FM and TAM. Across the project, callers used a spread of spellings for the same departments. Lm/Fm/Tam, Lebensmittel/Futtermittel/Tierarzneimittel, FB_1/FB_2, SECRFACHBEREICHMOBIL_LM and even FleischHygiene/KonformitaetFutter all appear. The origin of some of these is unclear. None of them resolves any more. The surveillant type's SID field is now called galsaniaSID, so the two initializers that set balviSID fail as well. The fix here is to switch each comparison and case label to LM, FM and TAM, and to set galsaniaSID instead of balviSID. The "-1" value and the other fields stay as they are.

One option would be to put the old names back into the enum as extra members with the same underlying values, so this file compiles untouched. I don't want that. Keeping several spellings alive is exactly what let the inconsistency grow. Aliases with equal values would also make switch statements misleading to read. A clean rename at every call site keeps a single vocabulary.

The mapping must stay one to one. Lm becomes LM, Fm becomes FM and Tam becomes TAM, so no department picks up another department's repository or payload builder. Any department that is not one of the three still gets null repositories, and falls through the switch to whatever the existing default does. I am not changing that behaviour. If FbGlobal.Current is ever read from a stored setting by member name rather than by value, the rename could affect saved configuration. That still needs a look. The serialized element name for the SID also depends on how the schema type maps galsaniaSID. The payload the server receives should be checked, though the value sent stays "-1".

The other callers have to change along with this file. These include the risk-assessment export, the Betrieb edit controller, the Probenummer check, the mutable-state import job, and the Probenplan and risk-assessment controller factories. Tests should cover three things. With the current department set to each of LM, FM and TAM, only the matching repository is resolved and the right Kontrolle subtype is built. The exported surveillant carries SID "-1" along with the account's name and position. Feed exports set the surveillant through their separate path too.